The in-game play tests do not drive the game the way a player does. Pausing, resuming, restarting and ending are triggered with the Escape key or by calling the UI's methods directly, so the on-screen pause button and pause-menu buttons are never exercised. The stage's scene-wide cut-scene sequences are not present in the built scene, so their playback goes unchecked. The box pickup is not asserted. The asset-loader case also needs its own hand-rolled install step. I want these tests to click the real controls, cover the cut-scene and box-pick playback, and drop the special install setup.

Today the scene builder wires the HUD through reflection. A generic Slider helper sets logicMgr, sliderUI, the three slider sprites and sliderAniSpeed by field name. A loop sets readyGoObj, retireSeqObject and clearSeqObject on RHSceneSequence the same way. These fields appear to be public, so the string lookups only hide typos until run time. I'll assign them directly: life and fever each get their own UISlider and UISprite, and a small Animated helper builds an inactive object carrying an Animation. I'll also look up RH_GameLogic once and reuse it for score, combo, both sliders and the tray, instead of copying it from score.LogicMgr. The song title label currently sits on a sibling object, and the title object is found back through the label's parent. I'll put the Animation and the UILabel on the RHUI_SongTitle object itself.

The pause test is the real gap. The pause button is a bare object, and nothing on the pause screen can be clicked, so the test uses PressKey(Escape) and calls inGameUI.OnRestart and OnEnd directly. That never checks that the buttons reach the in-game UI. I'll add a Button helper that creates a UIButtonMessage whose target is the InGameUI object and whose functionName is the handler. The pause button will send OnPause, and OnResume, OnRestart and OnEnd will be named after their handlers and placed under the pause screen. Because the names match, the test can find them with GameObject.Find. Those three live under an inactive screen, so they can only be found while the game is paused, and the test only clicks them then. While paused I'll also assert that the pause button is hidden. Escape should keep working, so after resuming I'll press it once, expect PAUSE, press it again and step until the game is PLAYING.

For cut-scenes, the stage scene builds the Monster and Box sequencers but nothing for the scene-wide sequences. I'll add an RHUScquencerScene named Backdrop whose sequenceAni holds twelve sequencers. Each is named after the SEQUENCE value for its index, so the recorded name reads as "Backdrop/" plus the enum name. Backdrop also has to join the list of roots whose USSequencers get hooked into the played log, or nothing it plays would be recorded. The ranking test can then assert that Backdrop/CUT_SCENE2 played. I'm assuming the enum has at least twelve values and that CUT_SCENE2 is one of them; that needs a check against SEQUENCE.

In the item test, the box tap is followed by a message and a coin check, but nothing confirms the pick animation or the result count. I'll assert that Box/Pick0 played and that stageResult.boxItemPositive is 1. That pins down the first positive pick.

The asset-loader case currently copies the resource tree into an install folder. It builds StreamingAssets from four bundle sources and then repoints RH_RESOURCES_PATH. Those bundles are probably now supplied by the shared test environment, so the special case and the System.IO import can go. I still need to confirm that the RH_CP_AssetLoader case passes without it. The related service tests will also wait after a click and poll the leaderboard flag with StepUntil. I'll follow that pattern and step after clicks where the game needs a frame to react.

The tests should confirm four things. Clicking the pause button pauses the game, stops time and the music, shows the screen and hides the button. Resume runs the countdown before play continues. Restart returns to AssetLoad with timeScale back at 1, and End reaches the lobby with playAborted set.